The node online-state enumeration now uses the names Connected, Online, Offline, Undefined and NotConnectable, and ConnectedOffline is gone. The topology scan still checks for ConnectedOffline in three places, so it no longer builds. Gateways and nodes that are connected in either live state must still count as connected, both when the scan records them and when it reconnects them afterwards.

In three places the topology scan treats a node as connected when its OnlineState is Connected or ConnectedOffline. These are the loop that records which gateways were connected, the per-node branch that sets m_DisconnectProjectNodeList to null and then builds a clsBaseAction, and the gateway check that sets the "previously connected" id. ConnectedOffline no longer exists. The other callers I am updating at the same time all test for Connected together with Online: the connect-then-upload action, the up/download connect and disconnect logic, and the diagnosis grid. I'll use that same pair here so every part of the code agrees on what "connected" means.

A strict one-to-one rename would not work. The diagnosis grid now maps its old ConnectedOffline case to Connected, so renaming here would turn the test into Connected or Connected, and a gateway in the Online state would drop out of the scan's reconnect bookkeeping. Offline, Undefined and NotConnectable should still fall outside the check. Any other file in this project that still uses the old member names probably needs the same review. A test should check that a gateway in Online, and one in Connected, is remembered and reconnected after the scan, and that a gateway in Offline is not.